The shared enumerations for PADS versions, PCB formats, units, vertex types and corner styles have been redefined, and this piece class still refers to members that no longer exist, so it fails to build. Bring it in line with the current enum members. Keep the behaviour the same: rounded-corner pads, the tagging of returned coordinates, and the extra header field written only for version 9.0.

Three places in this class depend on the old members. The rounded-corner branch sets xVertexGen.Type to XCAMVertexType.Line and uses XCAMCornerStyle.Fillet before calling GenerateVertexes_4SidedShape with CornerRadius and cornerFilletList. The coordinate helper tags its result with PCBFormat.Ascii and Units.Imperial. The header writer checks PadsVersion.Ver9_0 before writing the trailing " 0" after LineWidth. None of these members survive the enum rework, and the sibling classes (part decal, ASCII writer, library wrapper) need the same treatment.

I am mapping each use to its nearest current member and not restructuring the logic. The rounded corners become XCAMCornerStyle.Round with the StartPoint_Center_Angle_EndPoint vertex type, so the generator emits real arcs at the radiused corners. The coordinate becomes PCBFormat.Pads with Units.Mils for all three unit slots. The comment above it still says ASCII and Imperial and probably needs rewording. The version check becomes PadsVersion.PowerPCB_V9_0. Tests should confirm three things: only a V9_0 header gets the extra 0 field, the returned Coord carries Pads and Mils, and a rounded pad yields arc vertexes at its corners.